Under Mono, when this dialog is accepted, it closes but leaves RepForm disabled and unusable. The dialog should close so that RepForm becomes active again, and the list should still be kept for the next time the dialog opens.

Right now, when the submit path succeeds, the code updates the owner through `.UpdateButtonStates()` and then calls `Me.Hide()`. The comment says this is done so the list survives for the next opening, since Close would dispose it. The form is probably shown modally. Under Mono, hiding a modal form does not seem to end the modal loop in a way that re-enables RepForm, so that window stays disabled. Setting `Me.DialogResult = DialogResult.OK` ends ShowDialog through the normal path. That re-enables the owner and still only hides the form without disposing it, so the list is kept. I'll rewrite the comment to say why Hide is not used. I still need to check that every caller opens this form with ShowDialog; a modeless Show would behave differently. Callers that look at the result will now see OK. A test should open the dialog, submit it, and confirm that RepForm is enabled and that the list is still there on reopen.

While I'm in this file, `UpdateLargeText` mixes `AndAlso` with a non-short-circuiting `And`. The null check does not guard the `LinkedControl` read, because `And` and `AndAlso` share precedence and `And` always evaluates its right side, so this is a bug; I'll change it to `AndAlso` to fix it.